In Map's CheckConnections, the flag that tracks whether every nation link goes both ways is just called "check". From that name you can't tell what true or false means. Rename it so the result reads clearly, and keep the logging behaviour exactly as it is today.

CheckConnections loops over every nation a and each of its connections b. Whenever b does not list a back, it logs the one-way link and sets a local bool to false. At the end it logs either that the connections are valid or that they are INVALID. The bool is named "check", so a reader has to trace the loop to learn that true means no one-way link was found. I'm renaming it allConnectionsValid so the final if reads as the condition it really tests. I'm not restructuring the method, for example returning early or counting failures. Every one-way link should still be reported, not just the first one. The same naming cleanup is happening elsewhere, with names like a, ps, piv and set.

This is a rename of a local variable, so nothing outside the method needs to change. The log strings and the Contains check stay the same. No new test is needed. If I wanted a check anyway, a map with one deliberately one-way link should still log that link and the INVALID message, and a fully symmetric map should log "connections are valid".